The view model has fallen out of step with the shared data utilities and the news service proxy it builds against. The loading-state vocabulary has been consolidated: the separate "initial", "not loaded" and "disabled" states became one idle state, and the two network-failure states became one. The full-HTML article source format has also been renamed. As a result the view model no longer compiles. It should build again and keep its current behaviour: the loading indicator, the network-failure flag, refresh timestamps, token release and the mobile-to-full-article retry. Popular-item types should also still round-trip correctly through the service.

The view model reads and writes DataLoadingState throughout. It uses the enum in the TodaysNewsLoadingState setter, where Complete stamps LastDataRefresh. It uses it in SetNetworkFailure, where NetworkError sets NetworkFailure and Complete clears it, and in MainPageDataLoading, which reports true when an enabled category is Loading. Each category's DataLoading handler rebuilds its list on Complete, and the today, sports, video and audio handlers dispose the pool token on Complete or NetworkError. The popular-items path sets Loading, NetworkError and Complete directly, and the article-detail path resets ArticleDetailsLoadingState to Disabled on a forced load. The enum no longer has those members, so every one of these sites has to move to the new names.

The mapping is mostly one to one. Complete becomes LoadComplete, Loading becomes LoadInProgress, and NetworkError becomes LoadFailed. Disabled becomes Uninitialized, which is the same idle state the client and the storage restore path now use for their old Initial and NotLoaded values. The forced-load reset only needs a value that differs from whatever real state arrives next, so the point of the comment still holds, and I'll update the wording. Likewise OnionClientSourceFormat.Html becomes WebArticle in the client construction and in the retry comment. The rule that a non-mobile result never retries still limits each item to two requests.

One thing is a real behaviour shift rather than a rename. The client used to report NoNetwork separately from NetworkError, and the view model's end-state checks only looked at NetworkError. Now both collapse into LoadFailed. If the client's state reaches these handlers through DataLoadingEventArgs, which is probably the case, a no-network result now releases the token and sets NetworkFailure where it didn't before. That seems like the intended outcome of merging the states, but the event plumbing still needs a look to confirm it.

The casts between the local NewsItemType and OnionService.NewsItemType are the other concern. They appear in the mapping sent by AddPopularNewsItem and in the one read back in the popular-items completion handler. A plain numeric cast only works while both enums declare their members in the same order with the same values, and I don't want to rely on the proxy keeping that. Mapping by member name with Enum.Parse on ToString() ties the two together by meaning instead. The catch is that Enum.Parse throws if the service sends a type name the client enum lacks. In the completion handler that would escape the loop partway through filling PopularNewsItems. I'll keep that in mind and check that the two enums have the same member names.

I'm deliberately not introducing an adapter or keeping aliases for the old names. The other consumers have already moved to the new vocabulary, and a translation layer would just preserve names nobody uses. The doc comments that mention the old state names also change, so they don't describe states that no longer exist.

Tests should pin down several things. LastDataRefresh updates only when TodaysNewsLoadingState becomes LoadComplete. SetNetworkFailure maps LoadFailed to true and LoadComplete to false. MainPageDataLoading is true only for LoadInProgress on an enabled category. A LoadFailed event disposes the token just like LoadComplete. The popular-items handler marks LoadFailed on error. Every NewsItemType member should round-trip through the service type unchanged, and a mobile article that comes back incomplete should be retried once with the WebArticle format.